The fingerprint service and the access control answer with results such as Activated, Succeed, CanceledByUser, SensorLockedOut or SavingFailed. The settings screen and the shared screens check for Success, Cancelled, FingerprintLocked, NotAvailable or SavingError. Today these are separate values, so a successful or cancelled fingerprint action is not recognised on the other side. Each of these names should mean the same result everywhere. "Fingerprint not installed" should also mean no fingerprints are enrolled, not missing hardware.

In the fingerprint result enum, Activated, CanceledByUser, Deactivated, DeviceNotSupported, NoHardwareAvailable, SaveSettingsFailed, SavingFailed, SensorLockedOut, Succeed and SuccessAccessGranted each have their own ordinal. The 011 code returns these names, while the 007 screens compare against Success, Cancelled, IsNotUsed, NotAvailable, SavingError and FingerprintLocked. A fingerprint that the service reports as Activated therefore never equals the Success the settings screen reads, and the same goes for cancel, lock-out and save failures. I want these names to be aliases that share the value of the member they name, following the pattern the enum already uses for the 007 names (Used, FingerPrintCanceled and so on). That is better than translating at each call site, because the 011 and 007 code can keep their own vocabulary. Used = Activated and LockedOut = SensorLockedOut still resolve through the chain. FingerPrintNotInstalled should alias NoFingerprintsEnrolled instead of NoHardwareAvailable, since NoHardwareAvailable now collapses into NotAvailable.

The members after FingerprintLocked, starting with Error, now get lower ordinals. I should check that nothing stores or sends these values as numbers. The block starting at 100 stays explicit and does not move. Any switch or dictionary that lists both Success and Activated, or Cancelled and CanceledByUser, now has duplicate keys and needs a look across the project. ToString on an aliased value may also return either name. Tests should check that each alias equals its target, that FingerPrintNotInstalled equals NoFingerprintsEnrolled, and that it no longer equals NotAvailable.